The stage select test scene builds each stage button as a bare placeholder, with no name label, selection sprite or mission mark. The ask-IAP prefab also lacks its panel script. So tests cannot check that buttons stay active after a short advance, or which message the gold-shortfall dialog shows. Tests should cover both.

Today the scene table makes every stage button, normal and hidden, with Engine.Placeholder plus stageBtn and UIButton, and nothing beneath it. The real controller probably reaches for child parts: the Sprite_Selected tween, Label_StageName, the mission hint, and on hidden stages a shard label and tweens. A frame advance could then fail or switch buttons off. Besides the gold and the loaded level, the gold-shortfall test only checks that "Panel_askIAP(Clone)" exists and that iapFirstPage equals 1. That says nothing about what the dialog shows.

I'll build the buttons as plain GameObjects instead of placeholders, so a script they lack, such as ds_btn_purchaseStage, stays missing, and give them those children. I'll also make sure the loaded Panel_askIAP prefab carries an askIAPPanel component, added only if it is absent. The tests then advance 0.1 and assert that Btn_Stage1 is still activeInHierarchy. They also assert that askIAPPanel's messageLabel reads "IAP_Message_ExchangeGold", which replaces the weaker existence and page checks.